Changing a path's type, subdivision count or closed flag at runtime leaves its computed shape unchanged. Adding a point through AddPoint has the same problem. The path should recompute after any of these edits so that movers and drawing follow the new shape.

The pathType, subdivisions and closed setters currently just assign their backing fields, and AddPoint only calls AddValue. The class probably caches interpolated points and rebuilds them only when a dirty flag such as _needsUpdate is set. So edits made from scripts leave the cached geometry stale. Edits made in the inspector may already trigger a rebuild by another route.

The fix is to mark the path as needing an update whenever one of these inputs changes. In the setters I set _needsUpdate to true right after the assignment. For AddPoint I call SetDirty(), which is probably the existing helper for invalidating the cache, possibly with more side effects than flipping the flag. I still need to check what it does, and whether other point-mutating methods like removal or insertion also need to invalidate. A test should change each property, and also add a point, after the path has already been evaluated. It should then check that the sampled positions reflect the new configuration.